Every represcription module has to set up the shared base state itself, and a module cannot choose to have a default-handled represcription suggestion confirmed by the user. It is always represcribed without asking. When an unknown pending represcription event is found, it is reported as a generic critical business-logic error on an unintended code path. That makes these reports hard to tell apart from unrelated failures. Represcription modules need a common starting point, an opt-in confirmation step, and telemetry that names the actual situation.

The base class relies on applicationUsageLogging, a subscriberStack, and the DefaultKnownCauses and DefaultIgnoredCauses collections. I want the base to own that setup in a protected constructor that takes the IModuleSupport and a lazy IApplicationUsageLogging and passes moduleSupport to Module. The two default-cause collections should start empty, because the base itself names no causes; each derived module's subscriptions bring their own. I add a protected virtual hook that receives the ReprescriptionSuggestedEvent and returns false by default. Existing modules keep represcribing without asking, and a module overrides it to ask the user. A virtual predicate fits better than a constructor flag, because the decision can depend on the event. I still need to look at where default handling happens and route it through this hook, and check how derived modules construct themselves today so they chain to the new constructor.

In the branch that logs the unexpected cause and then clears the unknown pending event, the report currently uses BusinessLogicErrorCritical and UnintendedCodePath. I switch it to a represcription-specific category and use case, which have to exist in the telemetry enums. The logging call and ClearUnknownPendingEvent stay as they are. Tests should pin down several things. A module with no overrides starts with empty known and ignored causes and does not ask. An override that returns true triggers the confirmation path. An unknown pending event is tracked under the new category and use case and is then cleared.